The field accessors in the generated interop wrappers, such as `_canvas`, `_fadeImage` and `_initColor` on `SceneFadeCanvas`, compute field addresses through a chain of casts that includes a redundant `(void*)` step. Every property carries the same clutter, which makes the already dense pointer arithmetic harder to read and review. The wrappers should read and write exactly the same memory as they do now, including write-barrier stores and null handling. The only difference should be that the address expressions no longer contain casts that do nothing. The same tidy-up is wanted across the other wrapper files that use this pattern.

Each accessor in `SceneFadeCanvas` takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the field's info pointer and then dereferences the result. For `_canvas` and `_fadeImage`, the getter reads a pointer-sized value and returns null when it is zero. Otherwise it asks `Il2CppObjectPool.Get` for a wrapper. The setter hands the field address to `il2cpp_gc_wbarrier_set_field` so the collector records the new reference. `_initColor` reads and writes a `Color` directly at the computed address. In all six expressions the base pointer is cast first to `void*` and then to `byte*`.

That intermediate `void*` adds nothing. The value is a native-sized integer, and the language probably offers an explicit conversion from it straight to any pointer type, so `(byte*)` alone produces the same address. The double cast does nothing, and it repeats in every field accessor across many files. Taking it out leaves each expression as a plain "base plus offset, reinterpreted as the field type".

I am only removing the `(void*)` step and changing nothing else. The offset casts stay as they are: `(ulong)` in this file, `(int)` or `(nint)` elsewhere. Changing them would be a separate decision about sign and width and could alter behaviour. I also keep the write-barrier calls exactly as they are. I do not turn the reference setters into plain stores, and I keep their arguments: the object pointer, the field address, and `Il2CppObjectBaseToPtr(value)`, which lets null clear the field. Some files contain other odd casts, such as `*(IntPtr*)(nint)num` in `Controller`, and I leave those alone so this stays a pure, mechanical removal of one pattern.

The point I need to confirm is that `(byte*)` applied directly to an `IntPtr` or `nint` compiles under the project's language version. This probably relies on `IntPtr` being treated as `nint`, which I still need to check against the project settings. In `AudioBoostBase` the base is first cast to `(nint)` and then to `(byte*)`. That `(nint)` step is redundant for the same reason, so it goes too. Where a `void*` sits between a native-sized integer and the final cast, as in `*(nint*)(void*)ptr` or `*(int*)(void*)IL2CPP.il2cpp_object_unbox(ptr)`, it can also go.

The same edit has to be applied to every wrapper that uses this shape: `NestedArray<T>`, the enumerator in the optimized collections namespace, `Controller`, `AudioBoostBase`, and the others. In each case I touch only the cast chain in the address computation and the dereference. Unboxing in `get_Length` becomes a single `(int*)` cast as well.

Because the machine code should be identical, a test has to pin down behaviour rather than form. Getting and setting a reference field such as `_canvas` should round-trip the same object. Setting it to null should make the getter return null. Writing and reading `_initColor` should preserve all four colour components. An integer field such as `_index` or `_version` should keep what is written into it. It is also worth checking that the project still builds with no new warnings in these files. A build failure would be the main way this change could go wrong.